The dat output for a thread shows a bad-signature post with its claimed trip, as if the signature checked out, while the HTML page already marks it as an authentication error. The dat should mark it the same way. The dat's first line should also carry the thread title, as 2ch-style readers expect.

Today the dat generator appends the trip for a signed post in one of two ways. In one branch it chooses between the two trip forms. Otherwise it falls straight into the plain trip case. So a post whose GUID is in signerrorlist still goes out as "◆" plus its trip. I want that case to write "◆認証エラー" before the fallback, and the same check belongs in both places that build the name, since the two copies are parallel. A test should load a thread with one good signer and one forged post, then check that the dat holds "署名者◆trip<>" and "偽者◆認証エラー<>".

Each dat line also ends in "<>" with nothing after it. For the first record (current == 0) I'll append info.Title, run through HttpUtility.HtmlEncode the same way the date is encoded. Every later line keeps its empty trailing field. The title encoding matches the other encoding work going in at the same time.